When a stockpile building finishes construction, the colony's storage limits for that stockpile's resource type do not rise, so deliveries stay capped at the old limit. A finished attached building, such as a refinery snapped onto an oil well, is also not joined to its host. Completion should do both.

At the moment, BuildingModule's completion path clears constructionUnits, refreshes the building menu through UpdateBuildingMenuAfterConstruction and fires OnBuildingComplete. After that it zeroes supply so the power and oxygen grids can re-establish it. Nothing in that path looks at stockpileModule or at the attachment the building snaps to. So a finished material stockpile leaves the resource controller's limits unchanged. A refinery that snaps to an oil well never tells its host that it is done, which means it probably never takes over the well's power and oxygen.

Before OnBuildingComplete fires, I add two steps. If the building has a stockpileModule, I call AddResourceTypeMaxStorage on the resource controller with its stockpileType and its new storageIncrease. If snapToBuilding is set and attachmentModuleBuilding exists, I call OnAttachmentComplete. Each step is null-guarded, so buildings without these modules behave as they do now. Running them before the event means listeners already see the raised limits. One test should build a BuildingMaterial stockpile with an increase of 50 and check that iron and steel rise from 100 to 150 while coal stays at 100. A delivery of 140 iron should then be kept in full. A second test should cover the refinery joining its well.